Nothing in the test suite checks that the library's embedded images and the embedded archive actually load. A missing or mis-typed resource only shows up at runtime. I want a test that catches it at build time, along with any unexpected change in how many such resources there are.

The generated Properties.Resources class exposes each embedded asset as a static property. Its accessors are internal, so they only show up when I ask for non-public static members. Images come back as Bitmap and the archive as byte[]. If a resource entry is dropped or points at a missing file, the getter returns null or throws. Nothing in the library tests touches these properties today, so such a break goes unnoticed. I could write one assertion per named resource, but enumerating them by reflection picks up additions automatically and doesn't tie the test to each property name.

The loop needs to skip ResourceManager and Culture, and filtering on property type does that. I pass the property name as the assertion message so a failure identifies the broken resource. I also pin the total at 17, which catches a resource that silently vanishes or changes type. The file needs a using for System.Reflection.